When the BGS web request returns no data, the demo fallback crashes if the local temp XML file is missing. Also, the polygon geometry string built from the position pairs is not always closed. The lookup should return an empty result instead of failing, and it should always send a closed polygon.

When the web request returns nothing, the code falls back to a hard-coded demo file, D:\temp\bgs.xml. It logs that and then calls File.ReadAllText on it with no check. On any machine without that file, this throws. I'll test File.Exists first and, if the file is missing, return interpretedCrossSections as it stands, probably empty at that point. I prefer an early return over a try/catch because a missing demo file is an expected case, not an error, and the log line already records the fallback.

The second issue is in building polyGeometry. Positions are paired into "x y" strings and joined with commas. Nothing makes the ring close. Polygon geometry normally needs the first and last vertex to match, and the service probably rejects or misreads an open ring. I'll append spositions[0] only when the list is non-empty and the last item differs from the first, so a ring that is already closed isn't doubled and an empty list doesn't fail. Tests should cover an open ring, an already closed ring, an empty position list, and the missing temp file.